In the formation blocks editor, the block count drifts away from the actual list. Cloning raises it by one and deleting lowers it by one, even when the dialog is cancelled. Editing a block passes the formation's stored count instead of the edited list's count. As a result, after a clone, a delete or a cancel, a later edit can be made against the wrong number of entries. I want the count to always match the blocks in the list. The grid should show exactly what the list holds after each dialog, with a single set of columns, so that edits land where they should.

Right now `Open` seeds `formationBlocksCount` from `formation.FormationBlocksCount`, which is the count stored on the formation and not the size of the list being edited. After that, `cloneBlockButton_Click` always adds one to the counter and `deleteBlockButton_Click` always subtracts one, whatever the user clicked in the dialog. `ReplaceData` ignores the counter and passes `instanceOfFormation.FormationBlocksCount` to `ReplaceFormationBlock`. So the property documented as "the counter changed by clone and delete" and the count used for replacement are two different numbers, and both can be wrong. Cancelling a clone still moves the counter. Cloning or deleting leaves the stored count unchanged while the list grows or shrinks.

The root cause is that the control keeps its own count by hand instead of taking it from the data. I'll count the list itself with `formationBlocks.Cast<FormationBlock>().Count()` in `Open`, and use that value in `ReplaceData`. I could check each dialog's result and only adjust the counter on OK. That would still be bookkeeping that can drift, though, and it would leave the grid showing the old rows. After clone and delete I'll call `Open` again with the returned list instead. That recounts the blocks and rebuilds the table from what is really there, and a cancel then naturally changes nothing. It also gets rid of the `++` and `--`.

Calling `Open` more than once on the same control doubles up the grid columns. The sibling allowed-units editor's comment says columns are added on every call, so a second call gives a second set. This control probably builds its columns the same way. I'll clear `dataGridView.Columns` right after unbinding the data source, so each open shows exactly one set. The property's summary also needs rewording to say it returns the number of blocks in the edited list.

The same pattern exists elsewhere. The allowed-units editor and the formations list editor need the same treatment: clear the columns, count the list rather than the stored field, and reopen after add or delete. I'll check that each dialog's clone, delete or add method really returns the list unchanged on cancel, because reopening relies on that. An empty list should give a count of zero and a grid with no rows, not an error.

A test should drive the buttons the way a user would. It should clone a block, delete one, cancel a clone and a delete, and then edit a row. It should assert that the grid's column count stays at one set and that every operation lands in the saved result. That pins down both the recount after cancel and the count passed to `ReplaceFormationBlock`.